RTF export produces broken or wrong documents. Brick text containing a backslash or curly brace corrupts the RTF structure, and Unicode characters above 32767 come out as wrong glyphs. Exported text should appear exactly as it does on screen.

The character loop turns every character above SByte.MaxValue into a \u escape, but it formats the value with Convert.ToUInt16. RTF reads the \u argument as a signed 16-bit number, so any code point above 32767 must be written as a negative value. Casting the char to short gives that form. Characters from 128 to 32767 keep exactly the same number, so only the upper range changes. A test should check one character in each range, for example U+00E9 giving \u233 and U+FFFD giving \u-3.

Separately, the text taken from BrickViewDataKind.Text goes into the RTF unescaped, so a stray brace or backslash becomes a control symbol or an unbalanced group. I escape backslash first, then the braces, so the inserted backslashes are not doubled again. I do this before MakeHyperlink so that the display text is clean. The URL does not pass through this replacement, so MakeHyperlink and the order of the Unicode conversion relative to this step still need a look. A test should export "a\b{c}" and get it back intact. The companion CSV quoting fix follows the same principle.